The topping-loading loop in LoadGrilledCheeseSandwich uses a leftover hotdog variable name and a vague "component" name, and sibling loaders name the same things differently. The instantiated object and its Topping script should get clear names that match across loaders, so the code reads consistently. No behaviour should change.

The loop instantiates _prefab and parents it to _container without keeping world position. It fetches the Topping component, calls Initialization with the stored topping, then sets localPosition from GetPosition and adds the script to _toppings. The object is called hotdogTopping, which is probably a copy-paste leftover since this is a grilled cheese loader, and the script is just "component". LoadMacaroni does the same steps with pasta and comp. I'll use toppingGO for the GameObject and toppingScript for the Topping in both loaders. That makes the object-versus-script split obvious, and the two loops become easy to compare.

This is a pure rename. The order stays the same: Initialization runs before the position is read, as the comment requires, and the same reference goes into _toppings. Everything is local to the loop, so nothing outside needs updating, though a quick search for other hotdog-named leftovers is worth doing. No new test is needed. Any existing check that loaded toppings land at their stored positions should still pass.